Several single-statement `if` bodies in InterfaceBase have no braces: the movie clip parenting after loading, the early return in InitButtons, and the visibility toggles in Show and Hide. Wrap them in braces to match the project's bracing style and prevent mistakes when lines are added later. Behaviour must not change.

Today the null checks on `m_movieClip` each guard one statement without braces. After `UMovieClip.Load(m_assetName)`, the clip is reparented under `transform`. `InitButtons` returns early when there is no clip. `Show` and `Hide` set `Visible` only if a clip exists. The code works. The risk is that someone appends a second statement under one of these `if`s, expecting it to be guarded, and it runs unconditionally. A null clip would then throw. Adding braces removes that trap and keeps the style consistent.

This is a pure formatting change, so control flow stays identical. The null paths still skip the guarded statement, and `InitInterface` and `InitButtons` still run after the load block. Other unbraced conditionals elsewhere in the file or project probably deserve the same treatment, but I still need to check them. No new test is strictly needed. Existing behaviour of Show, Hide and InitButtons with a null `m_movieClip` should stay as it is.